The age, gender and reference-group enums used by the database update tool have inconsistent member names: plural "Days" beside singular "Year", "gd" prefixes, and unclear "Birthday" and "RefGrpDefault". The members should be renamed consistently, with every caller in the update tool following the new names.

This code builds a PatientAgeVal node with an empty Age element and a Type element whose text is AgeType.Days.ToString(). The update-tool code near the HbA1c reference-group inserts uses AgeType.Year, AgeType.Birthday, GenderType.gdUnknown and RefGroupType.RefGrpDefault. With the members renamed to Day, None, Unknown and Common, each reference has to follow the new name, so here I switch to AgeType.Day. Other uses across the project probably need the same sweep. I'm not adding aliases for the old names, because that would keep the inconsistency the rename is meant to remove.

The catch is that this value goes into the XML as the member name, not as a number. The Type text changes from "Days" to "Day". I still need to check the code that reads this XML, and any documents already stored with "Days", because parsing by name would probably fail on old data. A test should check that the generated Type text parses back to AgeType.Day. It should also check that the integer values written for the HbA1c group are the same as before the rename.